In GameManager, several methods fetch the `Site` component of the space the current player is standing on and keep it in a local called `s2`. The name says nothing, so the buy, upgrade, rent, fine and card-display logic is harder to read and review than it should be. Give that local a clear, descriptive name everywhere it is used in GameManager, keeping game behaviour exactly the same. Balances, net worth, ownership, upgrades, fines and the returned action codes must all work as they do now.

Four methods in GameManager begin the same way. They look up the current player's `NewBehaviourScript` and then call `spawnedSpaces[playerScript.current_position].GetComponent<Site>()`, storing the result in `s2`. The first and third are the buy handlers that switch on `i`, and the fourth is the sell/fine handler. The second method is the one that sets up the card image and button labels. It branches on `site_type` from 0 through 9 and returns codes from 0 up to 11. In every one of these methods, `s2` is the only `Site` local, and the name gives no hint that it is the space being landed on.

The problem is only readability. Nothing suggests there was ever an `s1`, so the "2" suggests a second site that doesn't exist. When I read lines like `playerScript.networth-=(s2.base_price-s2.mortagage)` or `Players[s2.owner]`, I have to keep stopping to recall what `s2` refers to. Calling it `site` makes each expression read the way the game rules do: the site's owner, the site's fine, the site's updated rent.

I'm keeping this a pure rename. I'm not pulling the repeated lookup into a helper or property, even though four methods share it. A helper would be a structural change, and it would raise questions about when the position is read relative to other state changes. This work should leave no behavioural question to review. For the same reason I leave the logic in these methods as it is, including the order of statements and the existing comments. Anything about how balances or rent are computed belongs in its own change, where it can be judged on its merits instead of being hidden inside a rename.

I also keep the misspelled members the methods reference, such as `mortagage`, `viloation`, `renwal_exempt` and `communitiyCards`. Most are fields on other classes, and renaming them would spread into other files and possibly into serialized Unity data. Only the local variable changes. The comments that mention the site, like the networth example with base price and mortgage, still read correctly with the new name, so they need no edits.

The main risk is a name clash. Before settling on `site`, I need to check that none of these four methods already has a parameter or local named `site`, since C# would reject the duplicate. I also need to check that GameManager has no field or property named `site` that these methods read, because the local would quietly shadow it and change which object is used. If either exists, I'd pick a different name such as `currentSite`. The rename also has to cover every use in each method, or the build breaks on the leftover `s2`. That makes the compiler a reliable check for completeness within each method.

No new test is needed for behaviour, because none should change. The project must compile cleanly with no remaining `s2` in these methods. A quick play-through should land on each kind of space: buying and upgrading an unowned or owned property, paying rent or a fine to another owner, and hitting the non-property spaces. It should show the same button labels, messages, balances, net worth and returned codes as before. If automated tests cover these handlers, they should pass unchanged.